The religious update client no longer lines up with the renamed shared religious helpers. It still calls the signature verifier and JSON settings by their old Velrato-prefixed names, so it does not compile against the renamed types. It should use the current names and keep checking the manifest signature and parsing manifests as it does today.

The update client downloads a manifest and a signature and deserializes the manifest. It then verifies the signature over the exact downloaded bytes before it calls ValidateRemoteManifest, and the manifest's KeyId only selects which key to try. The JSON step uses a strict UTF-8 decoder and the shared JSON settings. Both the verifier and the settings are referenced as VelratoReligiousSignatureVerifier and VelratoReligiousJson. The project is moving these shared religious types to Sila-prefixed names. The package reader and device state store are being switched to SilaReligiousSignatureVerifier and SilaReligiousJson.Settings, so this client has to follow or the build breaks.

I am only retargeting the two references. The arguments and call order stay exactly as they are. I leave the class's own name and VelratoReligiousRemoteManifest alone, because the rename in the other files is selective: some types become Sila-prefixed, and some call sites elsewhere move the other way, to Velrato. So I will not rename everything with one blanket pass. I will check each symbol against what now exists. Other callers of the old verifier and JSON names still need a look. A test should confirm that the project compiles and that a tampered manifest still fails verification. It should also confirm that a literal "null" manifest still raises "Remote religious manifest is empty." and that malformed JSON is still caught through the JsonException handler.